The debug console is one instance for the whole test process, so show handlers registered during earlier game runs stay on it. A later test that opens the console then triggers handlers left over from dead runs. Each test run should start with a console that has no earlier handlers.

The GameRun constructor already calls Host.reset() and, when fresh, clears saved data, so each test starts clean. DConsole.instance, however, lives as long as the process, and its private onShow event keeps every handler that earlier runs added. A new test like aConsoleCommandFinishesTheLevelInTheGivenPlace calls DConsole.instance.show(). That fires subscribers from previous runs whose objects are gone, and it can also fill commandNames with stale entries. The reset belongs in the constructor, next to Host.reset(), before the scene is built, so the new scene's own subscriptions land on a cleared event.

DConsole comes from the library, and onShow probably has no public reset. So instead of changing the library, I clear the non-public instance field "onShow" through reflection and set it to null. If the field is ever renamed, GetField returns null and the line throws. That is the loud failure I want. Clearing the field should also leave the handler list empty rather than breaking the event. The test should show that a console command lists and runs the current level's command, and that a fresh run finishes the level cleanly.